The websocket output is unreliable. Browser overlays connect and disconnect on the server's own threads, while the app walks and clears the list of connected clients from the UI thread when it sends data or turns the server off. If these overlap, the list can be corrupted or the loop can throw. Client joins, leaves, sends and shutdown should all be safe to run at the same time.

The Windows version check that runs when the window moves or resizes also opens a registry key and never releases it. The key should be released after use.

Fleck runs OnOpen and OnClose on its own threads, and each handler calls Add or Remove on Generic.wsclients. In the stop path, the UI side calls wsclients.ToList() and then Clear(). The send loop in the other file also copies the list with ToList. None of these calls takes a lock. A ToList that runs while another thread is adding can throw or give a torn copy, and an unsynchronized Add and Remove can damage the collection. The existing ToList copy only covers the case where con.Close() runs OnClose during the loop. It does not cover other threads.

I'll lock on the wsclients object itself for every change to it and every copy of it. In both the stop path and the send path, I copy into a local List<IWebSocketConnection> while holding the lock, then run Close or Send outside the lock. Calling Close outside the lock matters: OnClose takes the same lock to remove the socket, so holding it across Close could stall or deadlock if Fleck calls back on another thread. Clear gets its own short lock after the loop. A concurrent collection would be another way to do this. But the type and declaration of wsclients probably live elsewhere, and the same lock works with whatever collection it is now.

Separately, the Windows 10 check opens the CurrentVersion key inside an expression and never disposes it. I'll wrap it in a using block and read ProductName into a local. The StartsWith("Windows 10") behaviour stays the same. A useful test opens and closes many clients while the server is stopped and data is sent, and expects no exceptions and an empty list after shutdown.